The player-management code, along with parts of the game drawing code, holds dead and redundant locals. Examples are an unused player count, an unused list of players to remove, and temporary variables that only hold the signed-in gamer collection before a loop. This adds compiler warnings and clutter. The wanted outcome is the same behavior with these leftovers gone, so the code reads clearly and builds clean.

In the method that adds a guest player, `numPlayers` is computed from `Aardvark.GameObjects.players.Count` and never read. The `Player` constructor call passes `Count` directly. `Update()` allocates `playersToRemove` and never uses it. In both the method that adds a guest player and `IsPlayerSignedIn`, the signed-in gamer collection goes into a local (`s`, `signedInGamers`) only so it can be iterated once. All of this is noise that probably shows up as unused-variable warnings. I drop the dead locals and iterate `Gamer.SignedInGamers` / `SignedInGamer.SignedInGamers` directly. I keep the same source property each loop already uses, so behavior does not change.

I could wire `playersToRemove` into some removal logic. Nothing in `Update()` uses it, though, so adding removal would change behavior, and that belongs in a separate fix. The same cleanup applies elsewhere. The block drawing code has an unused `regenShake` flag, a redundant `Color.White` initializer, a throwaway `someVal`, and a `texture` local used once. In `someVal` the green channel is `(64 + flashThis / 2) * 2` and must stay exactly that when inlined. No new tests are needed. Existing sign-in, guest-add and rendering behavior should be unchanged, and the build should no longer warn about these locals.